In battle, the dust flower boss only plants its row of monsters as it enters and does nothing afterwards. Bosses are meant to use a skill on a timer. The dust flower's skill should hide it in smoke for a while, and zombies should pass straight through it while the smoke lasts.

The dust flower boss plants its row of monsters from summonID, and that field is declared privately in this class. Monster now carries a protected summonID, a skillLoop that runs for bosses in battle, and a virtual useSkill coroutine with SkillPlayTime. So I drop the local field, which would otherwise hide the base one, and override useSkill. The other bosses with their own classes do the same thing this way, instead of adding a DustFlower case to the base switch.

For the smoke, I play BossSmokeFX at the boss and disable its Collider2D so zombies pass through. I keep it off for three times SkillPlayTime, longer than the other bosses' skills. The edge case is death during the smoke. I only re-enable the collider if CurrentState isn't Death, so a dead boss doesn't become solid again. A test should check that the collider is off during the skill, comes back afterwards, and stays off if the boss died in the meantime.